The invoice report control still uses designer default or inconsistent names for several members: the export button is "simpleButton1", the order-date filter checkbox is "chkfilterOrderDate" with a lowercase f next to "chkFilterCreatedOnDate", and the contact creation date column is "colCreatedOn2". There are a few misleading locals and parameters as well. These names say nothing about what the controls do, and they make the code and its UI tests harder to read. Give these members clear, consistent names that describe their purpose. Behaviour must stay the same, and the tests that look controls up by name must keep passing.

The report's tests find controls by name through helpers like Ctl<T>("...") and Col("..."). They use "chkfilterOrderDate" to turn on the order-date filter, "colCreatedOn2" to check the contact creation date display text, and "simpleButton1" to click the export/find-entity button. That button is wired to ExportBtn_Click and shows the FindEntity icon. It then asserts the "ShowNavBarItem"/"SelectItems" actions or the "ENTITY_NOTEXIST" message. The control code around them has other confusing names too. BindInvoiceTypeComboBox takes a parameter called "vendor" that really holds an invoice type. The settings-loading code has locals "defordQ" and "defCreatedOn" that hold the IsOrderDateChecked and IsCreatedOnChecked booleans. The handler "M_grvMain_CustomUnboundColumnData" does not match the casing of the other m_grvMain handlers.

I am renaming the members. The button becomes btnExport, to go with btnSearch and its ExportBtn_Click handler. The checkbox becomes chkFilterOrderDate, to match chkFilterCreatedOnDate. The column becomes colContactCreatedOn, because it is bound to InfoFloInvoiceViewModel.ContactCreatedOn and "colCreatedOn" is already used for Date. I am leaving colCreatedOn alone, since renaming it as well would spread the change further.

The designer file needs the same renames in its field declarations and in InitializeComponent. The control's code-behind needs them wherever it uses the fields: the button image, the default checkbox state, the FieldName bindings and the Click subscription. The handler method itself must be renamed to match the new subscription name. It is also worth searching for other code that finds these controls by string, such as saved layouts or resource files. A string lookup compiles fine and then fails only at runtime, so probably the column's Name matters most, because grid layouts are saved by column name. I am not sure yet whether StoreDataSettings = false or other layout options cover that, so it needs a look.

The tests are the clearest sign that the control names have changed. Their lookups must switch to "chkFilterOrderDate", "colContactCreatedOn" and "btnExport", and everything they assert must stay the same. That covers the empty contact date shown for the legacy PP-2002 row, the local "g"-formatted date shown for WS-1001, and the export button's action sequence and ENTITY_NOTEXIST message. If those tests pass unchanged apart from the names, the rename has changed none of the behaviour they check.